Two problems with follow-up sales documents such as an order and its delivery note. First, when a user who may only read sales documents quick-saves a position flag (for example "in invoice"), nothing is saved, which is correct, but the document stays stuck in edit mode and stays locked for everyone. Second, a text line on a delivery note that someone has given its own text drops out. It is missing when the document is reloaded and when an open copy re-syncs on entering edit mode. Both should be fixed: refused quick saves must release the document, and text lines with their own text must stay.

The quick-save code for document positions exists in two places, one on the purchasing/sales base and one in another class. Each first forces the document into edit mode if it is not already in it, marking this with EditmodeGesetzt or tempEditiermodus. Then it checks the role permission, WaWi_Einkauf_Belege or WaWi_Verkauf_Belege depending on the document type, before it opens a transaction inside a try. The permission check sits before the try, so a user without Modify or Schreiben rights returns early. The cleanup that follows the try never runs. That cleanup probably leaves edit mode again when the flag says we entered it, and that is why the document stays locked. The fix is to move the permission check inside the try, so the early return goes through the same cleanup as every other path. I could call LeaveEditmode by hand before the return instead, but that duplicates what the existing cleanup already does and adds a second exit path to keep in sync. Moving the check keeps one exit path. The "return silently, write nothing" behaviour stays the same.

The text-line problem comes from the loading queries for follow-up text positions in einkauftextpositionen. They filter with WHERE et.aText IS NULL, so any row that carries its own aText is never read. The intent was only to take the order's text (aBestellungPosText) for rows without their own text. But putting the condition in WHERE makes the row itself disappear. There are two such queries. One probably serves the initial load and the other the re-sync when an already loaded document enters edit mode again. Both need the same correction.

I move et.aText IS NULL into the LEFT JOIN's ON condition. Every row for the BelegID then comes back. Rows without their own text still get the linked order text, and rows with their own text get NULL for aBestellungPosText, so their own aText should win. Dropping the condition entirely would be the obvious alternative, but then rows with their own text would also carry the order text. Depending on how BelegTextPosition picks its text, that could overwrite the user's text. I still need to check that the constructor prefers aText when it is set.

Edge case: a text line with no link to an order text line and no own text. Before and after, it loads with NULL order text, so nothing changes there. A row whose own text is an empty string instead of NULL now counts as "own text": it is loaded, but not filled from the order. That seems right.

The tests go next to the existing sales document tests. For the quick-save case, I create an order with one position and leave edit mode. I transfer it completely to a delivery note and load both fresh. Then I set WaWi_Verkauf_Belege to Read through the user's private dictRollenRechteEff field, restoring it in a finally. I quick-save the single article position with fpInRechnung on each document and assert that neither is still in Editiermodus. This needs the WindowsControlLibrary.Benutzerverwaltung using for User, Rolle and RolleAccess.

For the text case, I insert a text row for the delivery note and load the document twice. In the second instance I give the row its own Rtf, save, and leave edit mode. Then the first instance enters and leaves edit mode to force the re-sync. The test asserts the text in that instance and in a fresh load, which covers both corrected queries.